Starting a submission run via BeginDepunere goes wrong at the opening count of pending A4200 documents from the last 60 days. The date condition does not work against the document store. That count sets the run's total, so it must be reliable.

BeginDepunere first resets its counters. It then sets totalOpis by filtering Documente in a single Where. The filter keeps rows whose tip contains "A4200", index_depunere > 0 and recipisa == 0, and also requires data_depunere > DateTime.Now.AddDays(-60). Documente is probably a queryable source whose provider cannot translate that date comparison, or cannot translate the DateTime.Now.AddDays call, into its own query. The count then throws or comes out wrong, and totalOpis cannot be trusted for the rest of the run.

One option is to compute the cutoff into a local before the query. I'm not confident the provider handles the date comparison even against a captured constant, so I'd rather not depend on it. Instead I keep the three simple conditions in the query, call ToList, and apply the 60-day check in memory before Count. This loads every pending A4200 row, which is probably a small set given the index and recipisa conditions. I still need to check how data_depunere is typed, in case it can be null. A test should seed documents just inside and just outside 60 days, plus ones that fail the other conditions. It should check that the count is right and that nothing throws.